Two rotation helpers give wrong answers. The signed angle between two exactly opposite vectors comes back as 0 instead of 180 degrees. Converting a rotation matrix back to X/Y/Z Euler angles also gives wrong values, with mismatched signs and axes. Callers need correct angles for orienting and decomposing model transforms.

The signed-angle helper takes the unsigned angle from CalcAngle and multiplies it by Math.Sign of n dotted with the cross product of v0 and v1. When v0 and v1 are antiparallel, the cross product is zero, so the sign is 0 and the 180-degree angle collapses to 0. The same zero sign appears when the vectors point the same way, but the angle is 0 there anyway. I'll treat a zero sign as positive, so opposite vectors give +180 and same-direction vectors still give 0. A side effect is that any other case where the cross product is orthogonal to n now also comes out positive instead of 0. I'll update the comment to describe the new behaviour.

The matrix-to-Euler routine reads M12, M13 and M23, which is probably the transpose of the layout this engine's matrices use. I'll switch to M21, M31 and M32, negating M21 and M32 so the signs match. The remark about Asin and gimbal lock near 90 degrees pitch still holds, now about M31. Tests should check that opposite vectors give 180, and that a matrix built from known rx, ry and rz (away from ±90 pitch) converts back to the same angles.